The SW info dialog under Help shows version information, but there is no way for service staff to reach the engineering settings from it. A double-click on the program version there should open the engineering settings, so they can be reached without a visible menu entry for ordinary users.

The HyFrmSWInfo constructor fills a table from arrRows in pairs. For each pair it adds a caption label in column 0 and a value label in column 1. Nothing in the form is interactive apart from the OK button, which closes it. Because the labels go in pair by pair, oTable.Controls[1] is the value label of the first row. That row is probably the program version, so I should check the order of arrRows to be sure it starts with the version.

Rather than keeping a named reference to that label inside the loop, I can hook DoubleClick on oTable.Controls[1] after the loop. That keeps the loop generic. It does rely on the first row staying the version, so I'll update the class summary to record the gesture. The handler opens a new HyFrmEngineeringMode modally with the SW info form as owner, and I still need to confirm that form's constructor. A test should check that double-clicking the version value opens the engineering dialog, and that the other labels and the OK button behave as before.